The protocol serializers are hard to read and review. Their locals carry names like num2, num3, list2, flag1, str1 and itemToken4 that say nothing about which message field they hold. The same name means different fields in different places: num2 is blind in the TableMsg writer but potAmount in its reader. When I check a field's encoding or chase a wire bug, I have to map every local back to its field by hand. I want each local named after the field it carries, across these serializers, with exactly the same bytes on the wire and the same read behaviour.

Each Write method reads a member of the instance into a local once. It skips default values, so for enums that is default, except TableType, where the skip is for COMPLEX. Then it writes the field header and the value. Each Read method switches on the field number and reads into a local before assigning it. The locals are numbered, and the numbers don't match the fields. In the TableMsg writer, num8 is field 8, but num6 is field 7 and num12 is field 13. In the reader, num2 is potAmount, field 6, and num3 is numPlayers. The list locals run list2 to list4 and the sub-item tokens run itemToken4 to itemToken6. Where these numbers come from is unclear, and nothing depends on them.

My plan is to name each local after its member: amount, seat, blind, tableType, isClosed, potAmount, gameType, numPlayers, cards, player, doubledCards, tableState, isVIP, and Id in the reader. I could drop the locals and use instance.blind and the rest directly. The current code reads each member once and then uses that value for both the default test and the write, and for an enum it also uses it in the switch and ThrowEnumException. Keeping that single read means nothing changes in how often a property getter runs. Only the names change.

Scope is the real constraint. In C#, all sections of one switch share a single declaration space. So every local declared directly in a case of a Read method must be unique across the whole switch. The field names are distinct, so blind, isClosed, potAmount and the others don't collide. The remembered field number used by each repeated-field loop does need care. Three cases each need one, so a single shared name like fieldNumber would fail to compile. I'll use cardsFieldNumber, playerFieldNumber and doubledCardsFieldNumber. Locals inside the do blocks, such as itemsOfList, itemToken and item, are scoped to those blocks and can keep their names. In the writer, each foreach body is its own scope, so the numbered tokens can all become itemToken. I also need to check that no new name shadows a parameter or a member used in the same method. reader, writer and instance stay untouched.

Nothing on the wire may move. Field numbers, wire types, the enum-to-integer mappings, and the order of writes all stay exactly as they are. That includes the field-3 header being written before an unmapped enum throws. It also includes the read behaviour: lists are appended to when they already exist, and a null string read leaves Id alone. The existing comments about skip rules and list merging still hold and should sit next to the renamed code.

The same renaming applies to the sibling serializers that change with this one. In Auth, tmp3, tmp5 and tmp9 become fbsession and authToken. In UserDoubled and UserGainedExperience, tmp44 to tmp47 become seat, card, points and expFactor. In the event wrapper, tmp1 becomes emptyMsg and the numbered tokens become token. Each of those has the same scope question: a token or value name can be reused across sibling if blocks only if each declaration really lives in its own block.

Testing should show that serialization is byte-identical to before. TableBidMsg with amount 300 should still encode field 2 as 0x10 0xAC 0x02. A TableMsg with COMPLEX, false flags and zero numbers should leave those fields absent. A TableMsg should round-trip with fields 9 and 10 interleaved, plus unknown fields 4 and 12 carried as extension data. Reading into an existing TableMsg should still accumulate cards. A build that compiles cleanly is the first check, since a scope clash would surface there.